Angle (L) and tee (T) sections cannot report their plastic section moduli. The only plastic modulus available is a closed-form one for doubly symmetric I-type sections. For an L or T, the plastic neutral axis does not pass through the centroid, so that formula does not apply. Design checks need plastic moduli about both axes for these sections as well, not only elastic ones.

The calculator currently computes the plastic modulus from a closed-form expression: (height − 2tf)·tw²/4 plus the flange terms. That expression assumes symmetry, so the plastic neutral axis sits at mid-depth. For an L or a T, the axis that splits the area in half is offset from the centroid. A per-shape closed form would need separate cases for the axis falling in the flange or in the leg. Instead, I write one general routine. It takes the section as rectangles given as {y0, y1, z0, z1}, plus a flag saying whether the fibres run along Y or along Z. The L and T shapes then only need to describe their rectangles and choose the direction for their orientation.

The routine projects each rectangle onto the chosen axis as a start, an end and a width. It finds the equal-area axis by bisecting 100 times between the lowest and highest extents, which works because the area below a line only grows as the line moves up. It then adds up the first moments on both sides exactly, using the closed form for the integral of |x − axis|. The signed-square form handles a rectangle that the axis cuts, and one lying wholly on either side. It probably assumes the rectangles do not overlap. This needs System.Linq. Tests should check that a single b×h rectangle gives b·h²/4, that an I built from three rectangles matches the existing formula, and that a T whose axis falls inside the flange gives the value worked out by hand.